The page-break command handling in SetPageBreakCommandBinding uses two booleans named flag and flag2 to decide whether a selection covers whole rows or whole columns. The names say nothing, so anyone reading or changing this code has to work out the conditions again, and the explanatory comment has to refer to a name that means nothing. Please give them descriptive names. How page breaks are set must not change.

At present the handler computes two booleans. flag is true when the selection starts below row 0 and spans every column. flag2 is true when the selection starts right of column 0 and spans every row. If flag is set, a RowColumnActionsCommand is built for the active cell's row and run through the workbook set's CommandManager. Otherwise, if flag2 is set, the same is done for the active cell's column. Otherwise the else branch runs. Both command constructions pass flag2 as their first argument. The comment above the branches already explains the priority in terms of flag2, which shows how little the name helps.

I plan a pure rename, with flag becoming wholeRows and flag2 becoming wholeColumns. These names follow the comment's own wording about whole rows and whole columns. Every use gets updated: the two declarations, the comment, the two if conditions and the first argument of both RowColumnActionsCommand constructions. I keep the non-short-circuit & operators, the branch order and the arguments exactly as they are, so the compiled behaviour is identical. Whether the row branch should pass wholeColumns as its first argument is worth a separate look, but it stays out of this change.

The locals are scoped to this method, so nothing else needs to change. A test should pin down that behaviour is the same in four cases: a whole-row selection, a whole-column selection, a selection that is both, and a selection that is neither. Each should issue the same commands as before.